Several names in the retinue and plane-skill code say nothing about what they hold. Examples are the parameter `p` in `RetinueCom.Init`, `minTranform`, `temp`, `go`, `wheelObj`, and the misspelled `CreateRetinePlane`. Rename them so the code reads clearly, and keep gameplay behaviour exactly as it is.

In `RetinueCom.Init` the second parameter is called `p` and is assigned to the `bulletPerSec` field. I want the parameter named `bulletPerSec` so callers see what it means. That makes the parameter shadow the field, so the assignment has to become `this.bulletPerSec = bulletPerSec`, the same way `atk` is already handled. In `RefreshPlaneTarget` the local `minTranform` is misspelled and holds an `IHitable`, not a transform. I'll call it `nearestTarget`. It must still start as null so `currentTarget` stays null when no target can be hit.

The same cleanup covers the sibling files. `temp` becomes `behaviours`, `go` becomes `spark` or `bulletTrans`, `wheelObj` becomes `waveObj`, and `CreateRetinePlane` becomes `CreateRetinuePlane`. I'll also drop an unused `GamePanel` lookup and a redundant `as GameObject` cast after the generic `Instantiate`. None of this should change behaviour. The check is that everything compiles and that retinue targeting and firing behave as before.